The sequential battle server's bot setup reaches shared game state through loose top-level `BelroTo.*` namespaces. That state now lives under the mod's own `BelroTo` entry point in `BelroTo.Mod`, so this setup code no longer builds. It should resolve its teams and player-id generation through that entry point, like the other game modes. Bot creation order, id assignment and the bot-added message must stay as they are.

Right now this code does three things in order. It adds the team 1 bots and then the team 2 bots, using `global::BelroTo.SequentialBattle.GetTeam`. It then gives each bot an id from `PlayersEventsManager`, which it reaches through `using BelroTo.Game`. Last, it sends `BotAddedMessage` to the initialized clients. The shared state is moving into a type named `BelroTo` inside `BelroTo.Mod`, and that breaks both lookups. Inside `BelroTo.Mod.GameModes...`, the simple name `BelroTo` now binds to that type. `global::BelroTo.SequentialBattle` and the `BelroTo.Game` namespace probably no longer exist.

Another file solves this with `using static BelroTo.Mod.BelroTo`. Here I'd rather qualify each use as `BelroTo.SequentialBattle` and `BelroTo.Game.PlayersEventsManager`. `PlayersEventsManager` is also a type name, so a bare `PlayersEventsManager.GenerateNextPlayerDataId()` could bind to the type instead of the current game's instance, probably without any error. Other files using the old namespaces need the same treatment. A test should pin down that the bots stay ordered team 1 then team 2, that each gets a distinct id only after construction, and that the message carries the right team id.